EAN-13 decoding rejects or misreads valid barcodes. Any code whose check digit is 0 always fails with an invalid checksum status. The narrow element width used while decoding a row carries over from earlier attempts instead of reflecting the attempt being decoded. The odd/even parity pattern that determines the implied leading digit also appears to come out inverted. Decoding should accept correct check digits, including 0, measure widths for each attempt on its own, and derive the parity pattern correctly, so that valid EAN-13 labels scan reliably.

The checksum is the clearest fault. Total is computed as 10 minus the weighted sum mod 10. When the sum ends in 0 that gives 10, and a single-digit RS.CheckSum can never equal it. Every valid barcode with check digit 0 is therefore flagged Invalid_CheckSum_Value. Taking the result mod 10 again maps 10 to 0 and leaves every other value alone: a weighted sum of 57 still gives 3. I also update the comment, which currently describes the broken behaviour as if it were intended.

The narrow width has a similar problem. The existing comment says RS.NarrowWidth is only ever lowered. That means it keeps the smallest width across every offset iteration and every width list tried on the row, so a spurious tiny element from one failed attempt skews later ones. I reset it to -1 at the start of each iteration, next to ResetBarcodeValues, so the "< 0 or smaller" test starts fresh. The lowering itself goes through RSFbar.NarrowWidth, so I need to confirm that RSFbar refers to the same object as RS. If it does not, the reset belongs on RSFbar instead. I could fold the reset into ResetBarcodeValues, but that helper may be called elsewhere where keeping the width matters, so an explicit reset here is the narrower change.

In the parity builder, PositiveParity and NegativeParity are swapped, from 0/1 to 1/0. I still need to check exactly how they are used against the ODD (0) and EVEN (1) letters. The parity string probably feeds GetFirstNumber, so an inverted pattern would corrupt the leading digit and, in turn, the checksum. Tests should cover a real EAN-13 with check digit 0 that now passes, a code with a nonzero check digit that still passes, and a wrong check digit that still fails. They should also pin down the decoded first digit for codes whose parity patterns differ, and check that a row decoded after a failed attempt with narrower elements still produces the correct width.